Every time an ad view requests a new banner, it adds another handler for the shared loader's finish event, and that handler is never taken away. Later finish events then reach every view that ever loaded, so views handle ads meant for other views and stale handlers pile up. Each request should be handled once, by the view that made it.

LoadNewAd subscribes AdsLoaded_PropertyChanged to the static AdsLoader.On_Banner_Finish and then calls Load_Banner_Ads. Nothing ever unsubscribes it. Repeated loads on one Adview stack duplicate handlers on that view, and since the event is static, every Adview that ever loaded stays subscribed. Each finish with a non-null banner then runs WorkAd on all of those views. The static event also keeps every Adview alive, which is probably a leak.

My fix is to unsubscribe before subscribing in LoadNewAd, so one view never holds more than one subscription. The handler also unsubscribes as its first step, whether or not Ad_Banner_Object is null. Removing a delegate that is not attached does nothing, so this is harmless. Because the event is static, another view's finish can still arrive first and be taken by this view. That is a limit of the shared event, and this change does not fix it. A test should call LoadNewAd twice and check that the handler runs exactly once per finish, and that raising the event again after that does not reach the view.